Several firmware-download routines in the firmware update code create a Stopwatch that is never started or read. The unused objects add clutter, may trigger compiler warnings, and mislead readers into thinking the download is timed. They should go, with download behaviour unchanged.

In BaseFirmwareDownload and the remote download routine that follows it, a System.Diagnostics.Stopwatch named timerFW is created next to PacketManagement and FWUpdateRequest. Two other files in the same area follow the same pattern: a stopWatch beside reqFW, and a sw in Baseµc2RAMLoaderDownload. As far as I can tell, none of them is started, stopped or read afterwards. I still need to search each method body for every reference before deleting the declaration. The Stopwatch constructor only builds an idle timer with no side effects, so removing these declarations cannot change how the download runs.

I am not adding real timing. That would be a feature, not cleanup. If the retry logic needs a timeout later, it should get one on purpose. Once the declarations are gone, a `using System.Diagnostics` may be left unused in the files that use the short name, and that is worth checking. No new test is needed. The existing download and retry tests should pass unchanged, and the build should compile cleanly.